In ResolutionSwitcher, the local variable that holds Screen.currentResolution is called targetRes. That name suggests it is the resolution being applied, but it is really the current desktop size, and the code uses it only as an upper bound when checking the configured or chosen width and height. Rename it so the bound checks read correctly. Behaviour should stay exactly as it is.

In two places, the config-loading path and ApplyChanges, the code reads Screen.currentResolution into a local named targetRes. The only use of that local is as a ceiling: the config parse resets x to 1280 if it exceeds targetRes.width, and y to 720 if it exceeds targetRes.height. ApplyChanges uses the same bounds to decide on resizable mode. The nearby comments already describe this value as the desktop size ("larger than the desktop", "can't fit on the current desktop"). Calling it targetRes makes the checks look as if they compare against the resolution being set, which is misleading when someone reads or edits the bounds. I'll rename it to desktopRes in both methods.

Each local is declared and used inside its own method, so the rename is contained there. No comparison, threshold (960, 540, 1280, 720) or fallback changes. It's a pure rename with nothing to break. No new test is needed, though any existing check that out-of-range ResX/ResY values fall back to 1280x720 should still pass unchanged.